The PED gratuity request class does not line up with the rest of the PayRouter client library. It refers to packet-type, packet-direction, timeout and error-number names that use a different scheme from the shared ones, including two spellings of the gratuity request packet type, and it compares against a comms status value that it never declares. Sibling PED prompt classes have the same problem. I want it to build against the shared definitions and report the same general error numbers as the other clients, so callers see consistent codes whatever request fails.

GratuityRequest checks for a session, checks the connection, builds a payload and fixed header, sends with SendAndReceive, then switches on the reply packet type. Every name it relies on for this is bare: PRHEADERPKT_PT_GRATUITYAMOUNTREQUEST for the header, PRHDRPKT_PT_GRATUITYAMOUNTREQUEST for the send, PRHDRPKT_PD_REQUEST, PRCOMMS_TIMEOUT_GRATUITYAMOUNTREQUEST, the PRCLIENT_ERROR_* family for error numbers, and COMMS_STATUS_SUCCESS and COMMS_STATUS_FAIL for status. The two different spellings of the same packet type already suggest these names never came from one source. The neighbouring PRClientGratuity class uses the nested enums TPRHeaderPkt.PRHEADERPKT_PACKETTYPE, TPRHeaderPkt.PRHEADERPKT_PACKETDIRECTION and TPayRouterComms.PRCOMMS_TIMEOUT instead. I still need to confirm whether the bare names resolve anywhere in the project, but they probably do not.

My fix is to write each reference the way the rest of the library does. The packet type becomes the PRHDRPKT_PT_GRATUITYAMOUNTREQUEST member of the packet-type enum. That member is used in three places: the header, the SendAndReceive call and the reply Case. The request direction and the ERROR and TERMINATE cases also come from their enums. For error numbers I map by meaning to the ERRNO_GENERAL_* codes:
- NOCOMMSCREATED becomes COMMSOBJNOTCREATED.
- COMMSFAIL on a terminate packet becomes TERMINATE.
- UNEXPECTEDPACKET becomes GOTUNEXPECTEDPKT.
- EXCEPTION in the catch block becomes TRAPPEDERROR.

The terminate mapping is a small change in meaning. A closed connection now reports a terminate code instead of a generic comms failure. I think that is more accurate, and PRClientGratuity is getting the same mapping.

The timeout needs a decision. I don't expect the timeout enum to have a member dedicated to a gratuity amount request, though I should check. PRCOMMS_TIMEOUT_GRATUITY exists, but PRClientGratuity is moving to it for the separate PRHDRPKT_PT_GRATUITY exchange. Reusing it here would tie two unrelated waits together. This request is a short PED prompt, like the donation prompt, and that class is moving to PRCOMMS_TIMEOUT_SMGENERAL. I'll use SMGENERAL too, so both PED prompts share one timeout. If tipping on the PED turns out to need longer customer interaction, a dedicated member can be added later.

For the status values I'll declare private constants in the class, success as 0 and fail as 1. PRClientTfsElligibility takes the same approach with its own private constants. I'm keeping the existing names so none of the comparison sites have to change. The values must match what IsConnectionIntact, SendAndReceive and BreakOutPayload return. PRClientGratuity compares SendAndReceive against a literal 0 and sets a failure return of 1 in its catch blocks, so 0 and 1 fit. I should still confirm that BreakOutPayload in this class returns 0 on success, because the copy into session parameters and the sent flag depend on that comparison. A shared public constant would avoid repeating this per class, but that belongs to a wider cleanup than this fix.

The same substitutions are needed in PrClientPedDonationPrompt. PRClientGratuity and PRClientTfsElligibility also need their error codes and timeouts aligned. Other PRClient* classes probably still use the old names and should be searched.

For tests, the first check is that the class compiles. Beyond that, each failure path should report the expected number: no session gives COMMSOBJNOTCREATED, a terminate reply gives TERMINATE, an unexpected packet type gives GOTUNEXPECTEDPKT, and a thrown exception gives TRAPPEDERROR with GratuityRequest returning fail. A successful reply of the gratuity request type should parse and copy the amount into the session parameters. The header sent out should carry the gratuity request packet type and the request direction.